In the document-manager configuration wrapper, the methods that read custom properties store the returned property type in a local variable called `name`. That variable actually holds a `SwDmCustomInfoType`, not a name. Readers can easily confuse it with the field name or the property name being looked up. This is part of a wider readability cleanup of the API wrapper. The wanted outcome is that these locals say what they hold, and that every method behaves exactly as it does today.

Each custom-property getter in this class follows the same pattern. It declares a `SwDmCustomInfoType` local and passes it as an out argument to `_configuration.GetCustomPropertyValues`, `GetCustomProperty` or `GetCustomProperty2`. It then casts that local to our own `CustomInfoType` for the caller's `type` out parameter. All four getters call the local `name`. That reads badly next to parameters such as `fieldName` and `customProperty`, and a reader could think the native call hands back a property name. It actually returns the property type.

I'll rename the local to `dmType` in all four methods. The `dm` prefix marks it as the Document Manager interop type, which keeps it apart from the wrapper's `type` parameter. A bare `type` would clash with that parameter, and `infoType` would not make the native-versus-wrapper split as clear. I'll leave the rest alone: the try/catch structure, the `linkedTo` out parameter, the casts and the return values stay as they are. The methods are small and nearly identical, but merging them into a shared helper would be more than this cleanup calls for. That also keeps the risk low.

Nothing outside these method bodies refers to the locals, so no callers need updating. The same cleanup is going on in other wrapper classes, with clearer local names and inlined returns, and this file should match that style. Since there is no behaviour change, a test only needs to confirm that each getter still returns the same value and maps the type the same way for a known custom property. Existing tests probably cover this already, and it still needs a look. A build is the main check.